Across the codebase, many lifecycle and loading methods carry a "Prog_" prefix, and the Lua resource manager uses "UniProg_". Examples are Prog_Init, Prog_StartLoading, Prog_Clear, Prog_ConfigInit, Prog_SendToServerLoginMode and UniProg_Init. The prefix says nothing, reads inconsistently next to methods that lack it such as InitCur and StartLoadingCur, and makes the code harder to search and read. The wanted outcome is a consistent naming scheme with the prefix gone everywhere. Every caller should still compile and behave exactly as before, so the loading and update flow is unchanged.

The file I'm touching coordinates startup and per-game resource preparation. After config setup it calls RALREVANEntry.instance.Prog_ConfigInit() and asks the room proxy to send the login mode. It then builds an update list by calling an init method on each resource manager in turn: Lua, hall scene, texture, head icon, share icon and poker. Each of those calls returns a list, the list is added to _updateList, and its size is added to the total. Later, a chain of callbacks loads the resources one after another, from LoadLuaRes to LoadTextureRes, then head icons and poker. For each game type, a large switch calls RALREVANSceneManager.Instance.Prog_Init with a game-specific id, and for some games RALREVANModelManager.Instance.Prog_Init with a list parsed from config. For GAME_JZDFOUR and GAME_CLASSIC it calls Prog_Clear instead.

Nothing here is functionally broken. The need is readability. The "Prog_" and "UniProg_" prefixes are unclear noise that sits next to unprefixed siblings on the same managers, such as InitCur and StartLoadingCur on the audio clip manager. I'm dropping the prefix so the public surface reads as plain Init, StartLoading, Clear, ConfigInit and SendToServerLoginMode.

This rename has to happen at the declaration sites and at every call site at once. In this file that covers the entry, the room proxy, the Lua, hall scene, texture, head icon, share icon, poker, scene and model managers. Other files need the same treatment. The game base classes override Prog_Constructor, Prog_InitLoadList, Prog_Load and Prog_InitPlayerInfo. They call RALREVANMediatorBase.Prog_SetMediatorCallBack, the scene manager's Prog_LoadCurrentScene, the model manager's Prog_GetModelByID and the loading and mask helpers' Prog_Show, Prog_Hide and Prog_UnLock. All of these have to move together, or compilation breaks. Comments that name the old methods, such as the one about BackLobby reading chatproxy and the one about the six entries from InitLoadList, should follow the new names too.

I considered an alternative: keep the old names as thin wrappers or add new names beside them. That would leave two spellings around, which defeats the point. Since these are internal C# methods resolved at compile time, a straight rename is cleaner. I have to watch for collisions, though. A manager may already have a method called Init, Clear or StartLoading with the same signature. A base class may already declare a virtual Load or Constructor that the renamed override would now hide or clash with. Each renamed declaration needs a quick check for that. Some method names are also probably referenced by string, through reflection, SendMessage or a Lua binding. The Lua resource manager's UniProg_ methods especially may be exported to Lua. Those call sites won't fail at compile time, so I'll search for the old names as strings and in any generated binding files.

Behaviour must stay identical. The same arguments still flow through: the scene ids such as 101000005 and 118000005, and the parsed model lists. Accumulation into total and _updateList is unchanged. The callback chain keeps its order: Lua, then patch finish, then textures, head icons, poker, and share icons. I'm not touching the existing LoadPatchResFinish(true) call made directly after starting the Lua load, because it is outside the scope of this rename.

For verification, the project must build with no remaining references to the prefixed names. A test or smoke run should confirm two things. First, the update size computed for a given game type is the same as before the rename. Second, entering a game still walks the full load list to completion. A search for "Prog_" turning up nothing across code, Lua bindings and string lookups is the simplest pin.